After a credential prompt is cancelled, the inventory scan can exceed its worker limit or stop starting new work. Ticks that fire while the prompt is open can fill every slot, and then the waiting tick adds one more worker. The scan should respect the cap and keep prompting correctly afterwards.

The scheduling tick prunes finished entries from threads, then returns early when threads.Count == MaxThreadCount. It also breaks out of its start loop on that same equality. While the credential prompt is open, other ticks keep running and can fill every slot. The tick that was prompting then adds its own worker, so the count ends up above MaxThreadCount. Once that happens, the equality check never matches again and more workers get started. The fix is to use >= in both places so any overshoot still counts as full. I prefer that to trying to block ticks during the prompt, which would need extra synchronisation around the message loop.

Separately, when the user cancels the prompt (pass.Password == null), the method returns false but leaves _passwordPromptShown set. That probably suppresses every later prompt, so I reset it before returning. A test should cover the slot count exceeding the cap, where no new worker may start, and a cancelled prompt followed by a second one that must show again.